The installer's helper code has misspelled private identifiers. In the registry helper, the two uninstall-key constants are spelled "Regisrty". Related installer code has the same kind of problem, with names like "Mapplings", "Existense" and "quite". These misspellings make the code harder to read and search. They should be corrected without changing any behaviour, registry paths or public surface.

In this helper, the registry key for an installation type comes from a switch. Client returns ClientRegisrtyKey and Server returns ServerRegisrtyKey. Any other value throws, and the comment says both public callers catch that and fall back silently. The only flaw is the misspelling "Regisrty" in the two private constant names. The uninstall path strings themselves are spelled correctly and must stay exactly as they are, because they have to match what the product's installer writes under the Uninstall key.

I am renaming the two constants to ClientRegistryKey and ServerRegistryKey and updating the two return statements in the switch. They are private, so no other file should reference them. I'll still do a project-wide search to be sure. The same cleanup in the installation executor covers the culture mapping dictionary and the InstallComponent parameters. There, the local process variable gets a neutral name, because the method installs more than just .NET Framework. Nothing functional changes. The build compiling is the main check. An existing or simple test should still show that Client and Server resolve to the same uninstall paths as before, and that an unknown type still throws.